The department data access is broken in several places. Saving a department with a type does not store the type's ID. Deleting a department leaves IsDel at 0, so nothing is marked deleted. The ordered department list sorts by the wrong column. Another list method always comes back empty. Fetching a department's users actually runs a function-node query. The role query returns HeadshipIDs from other departments. Deleting a group also ignores failed role deletes. Each of these should do what its name says, because the permission screens depend on correct department, user and role data.

The insert and update methods build @DeptType straight from partyGroup.Type. That property is a PartyGroupType object, not a string, so the column does not get the type's ID. The read side never builds a type at all. Every other column is a plain string passed as it is. Type is the odd one out, and the field comment in the model file still calls it an enum, which misleads. I will pass Type.ID when Type is set and null when it is not. Whether CreateParameter turns null into DBNull still needs a look. I will also update that comment so it says the DAO stores the type's ID as DeptType.

The delete method runs an UPDATE with IsDel=0. That is the "not deleted" value, so the soft delete does nothing while still reporting success. It should set IsDel=1.

The ordered listing uses ORDER BY TreeNo_WBS against T_E_Sys_Department. That column name looks copied from the function-node query. This table uses DT_WBS, as the insert parameters show. Ordering by DT_WBS keeps the comment's promise that parents come before children when tree numbers are prefix-based. The list method after it fills a DataSet and then returns partyGroups without reading any rows, so it is always empty. I will map each row into a PartyGroup using the same column names the insert uses: DeptID, DT_WBS, DT_PWBS, DeptCode, DeptName, DeptType, DeptFlag, DeptDuty, DeptState, Remark and IsDel. One edge case: a null DeptType becomes an empty string through ToString. The object then always has a non-null Type whose ID may be empty. That is acceptable, but callers that test Type for null will now see an object.

The users-by-group query selects from T_E_Sys_FunNode and ignores GroupID. The handle that builds PartyUser objects currently calls the role query and relies on user columns happening to exist there. I will point this method at the user select string kept on Department and bind @DeptID. Then the handle in the other file can call GetFullPartyUserByGroupID instead. I still need to check two things: that the string has a @DeptID placeholder, and that FillDataSet has an overload that takes a single parameter rather than an array.

The role/HeadshipID query joins T_E_Sys_Role to T_E_Sys_Dept_Role, but it filters only through the IN subquery. So for any role linked to this department, it returns every link row that role has, including HeadshipIDs from other departments. Adding B.DeptID=@DeptID on the joined table scopes the links properly. The IN subquery then becomes redundant, but it does no harm, so I leave it to keep the change small. A role linked to this department more than once still gives more than one row, and I will reword the comment to say the HeadshipID is the one in this department.

Two changes go with this in other files. The role handle's DeletePartyRoleItem always returns false and never calls its DAO, so it must call PartyRoleDao. Once it reports real results, the group delete should stop and return false when a role delete fails, instead of ignoring it. Tests should check these points. A department saved with a type stores its ID, and one saved without a type stores null. Delete leaves IsDel at 1. The ordered list puts parents before children. The list method returns populated objects. The user query returns only users of the given department. The role query returns only this department's HeadshipIDs. A failed role delete stops the group delete.